The Episode3 code is hard to read because of redundant casts: comparisons of Unity objects against null cast both sides to UnityEngine.Object, and numeric comparisons carry needless casts. Clean them up so the code reads naturally while behaving exactly as before.

In this file, the mid-season check compares DaysElapsed against `(double)midSeasonDays`, and LeadingUnion tests `(UnityEngine.Object)manager == (UnityEngine.Object)null`. Neither cast does anything. DaysElapsed is probably already a double, so the int widens on its own. Episode3Manager must derive from UnityEngine.Object, or the explicit cast would not compile. Because of that, a plain `manager == null` still binds to Unity's overloaded equality operator, and a destroyed-but-referenced manager still counts as null. The same pattern appears across the other Episode3 patches, along with `(object)` casts on log strings and a `(Character)` cast before IsTeleporting, so I'm cleaning them all together.

I'm not switching to `is null` or `?.` on Unity objects, because those skip Unity's overload and would change behaviour for destroyed objects. A test should confirm three things: IsMidSeason flips exactly at the configured day count (30 by default), it stays false before the start date, and LeadingUnion returns UnionType.None when there is no manager instance.